The GenMaster import test can hang or fail. A message left over from an earlier test appears at database creation or on the way to the marriage tab and blocks the run. The test should also check that the import still works from the marriage tab, where the boxes hold imported marriages.

Right now Quelle calls NeueDB("ImportGM") directly. If an earlier test leaves a message box that appears at that point, the test waits on it. I wrap the call in Dialoge so such a message is closed instead. Because the lambda has to assign the result, I declare str_Dir first and set it inside the Sub. In Import_PersonenMitIhrenDaten_ZaehlerImInfo I also switch to the marriage tab, index 3, before Import(), again inside Dialoge. That index is assumed to be the marriage tab and should be checked against the tab order. Switching tabs can raise a message about date kinds left over from an earlier test.

This matters because the import code is being changed. Instead of Mask_Out_Person and Mask14_Clear before reloading, it now reloads settings and the database first. Then it sets dbl_ID to 0, runs Person_Read_01 and Person_Adresse_Zeigen, clears Mask15, and restores the date kinds. Starting from the marriage tab checks that Blaettern_First and the tab change afterwards find nothing to save. The existing asserts, int_Merk_Import equal to 0 and Haupt enabled, pin this down.